On the main screen, the WhatsApp test button and the electronic-invoice configuration button do nothing when clicked. Clicking the test button should send a short test message using the instance ID and phone number typed in the panel, so a user can check the setup before relying on it. The configuration button should open the electronic-invoice settings window.

Principal already attaches most of its button handlers in one place as short lambdas: BTN_PV1 starts the licence flow, Btn_Conf_Presu opens Presu_Conf with ShowDialog, and Cerrar, Minim and Restau handle the window. button5 and button6 are not wired there, so clicking them has no effect. I will add two more lambdas next to the others. button6 calls the existing EnviarWhatsApp with Txt_ID_Whats.Text and Txt_Tel_Whats.Text, plus a message that marks itself as a test and names the register from Label3. It reads the text boxes directly, not saved settings, so the user can try values before saving them. button5 opens NORSARIA.FactElectr_Conf with Show, not ShowDialog. A modal window would block the test, and the test needs to find the form in Application.OpenForms and close it.

The test points _host_serv at the harness server and runs inside Arnes.Operar. It calls iconos on a new Principal, fills both text boxes, and fires OnClick on each button. It then checks two things: the newest row in the server's whatsapp table has exactly the typed instance and phone, and a FactElectr_Conf window was opened. It closes that window so it does not leak into later tests.